Both detail feed builders that take a page name work out the page's address twice: once to download the page and again to write the feed's channel link. The link should always be exactly the address the content was fetched from, so readers who follow it land on the page the feed describes. The two results could drift apart, and the duplicate work is wasteful. Please make each feed produce its link from the very address used for the download, with no other change to the feed's output.

Two methods in this class, both titling their channel "Verano Cybeno - Noticias - Detalle", call PageUrl(pageName) once inside wc.DownloadData to load the HtmlDocument (read as ISO-8859-1), then call PageUrl(pageName) again inside the AppendFormat that writes the channel's link element. The comment above the link in the first method says the link is the URL that PageUrl checked and that its escaping keeps markup characters of the page name out of the XML. That promise only holds if the link really is the same value that was checked and downloaded. Two separate calls make that an assumption, not a guarantee. If PageUrl ever depends on state, throws on a second pass, or changes, the link could differ from the fetched page, and it does its checking and escaping twice.

I'll compute the address once into a local just before the download in each method and pass that same value to both DownloadData and the link. I prefer this to changing PageUrl itself or caching inside it. The fix is local, keeps PageUrl's contract as is, and makes the comment true by construction. The escaping still comes from PageUrl, so the XML stays as it is now. Both methods need the same edit, since they duplicate the pattern. The rest of the feed, including the image url built from url, stays the same.

A test should check that, for a given page name, the channel link equals the URL that was requested, and that names with markup characters still come out escaped in the link.